The file-adding code picks a file's tree icon by extension, but stores the choice in a variable named `j`, which says nothing about what it holds. It should carry a descriptive name so the icon-selection logic reads clearly, matching the naming cleanup happening elsewhere in QuariRix.

The current code starts the local `j` at `tIcon.Other`. It switches on the lower-cased `info.Extension`, sets `j` to `tIcon.Mp3`, `Wma`, `Ogg` or `Wav` for those extensions, then casts it to int for both `file.ImageIndex` and `file.SelectedImageIndex`. A single letter like `j` usually reads as a loop counter, so a reader has to trace it to see it is an icon choice. Renaming it to `icon` fixes that with no effect on behaviour. A comment or an extension-to-icon map would be a larger change than the job needs.

The rename must cover every use: the declaration, the four case assignments and both casts. Any missed reference would fail to compile, so nothing can slip through quietly. Behaviour stays the same, including the `Other` fallback for unlisted extensions, so no new test is needed. A check that a known extension maps to its icon index and an unknown one falls back to `Other` would still pass.